The janitor moves items from one misc chest to another misc chest, even when no chest with a matching label exists. Items with no labelled home, such as resin, then bounce between misc chests every cycle. Such items should stay in whichever misc chest they are already in.

Today the candidate filter lets any destination through when it is a misc chest, or when its label matches the item. The source is excluded only by uid. So an item in misc chest A with no matching label anywhere has misc chest B as a valid target. The ordering by most free space then often picks B. On the next cycle, A may have more space, so the item goes back. This gives endless churn.

The narrowest fix is to accept a misc destination only when the source is not itself a misc chest. A labelled chest whose item does not belong there can still empty into misc, which is the point of misc. From a misc source, only a label match counts. I reuse IsMiscChest on sourceZdo rather than adding a separate early return. That way a misc source still reaches labelled chests through the same ordering. A test should put resin in two misc chests, run several cycles, and check that the counts stay 5 and 7.